When the app sends two Bluetooth light changes back to back, each caller should get its own reply, in the order the calls were made. Right now a quick second call seems to lose or steal the first one's answer, which leaves callers waiting or acting on the wrong result.

My suspicion is that `Peripheral.Instance.ChangeBluetoothLightState` keeps the pending reply callback in a single slot. A second call made before the first answer arrives probably overwrites it, so "on" is never reported and the one reply that does come back may go to the wrong caller. Connecting also makes a light call of its own, and its answer is what raises `BLUETOOTH_CONNECTED_CONFIRM_SUCC`. Any fix has to keep that path working. I still need to check how replies are matched to requests. Holding pending callbacks in order, and answering them first in, first out, seems the least invasive option, because the device answers in the order it is asked.

The test boots the app and registers for the confirm event. It connects, then waits until the connect's own call has been answered, so nothing is pending when the two explicit calls start. It fires on and then off, waits for at least three answers, and removes the handler. It then asserts the exact sequence confirmed, on, off, which catches lost, duplicated and reordered replies.